The client account statement shows credit notes wrongly when their lines are negative. Unloading a route sheet writes credit notes that way. Such a note then lands in the credit column as a negative amount, so the running balance goes up instead of down and the closing balance is wrong. A credit note should always reduce what the client owes, whatever sign its lines carry. The statement's figures must match the real debt.

Today the statement builds its movements from the client's invoices and receipts. An invoice of type "VENTA" puts v_TotalFactura in the debit column. A "NOTA DE CREDITO" puts v_TotalFactura as-is in the credit column. A receipt puts the sum of its lines' importe in the credit column. That works only when a credit note's total is positive. The route sheet's unloading writes credit note lines negative, so v_TotalFactura comes out negative. The credit column then holds a negative figure, and the running balance adds the note's amount instead of subtracting it.

The smallest fix is to take the absolute value of the total for credit notes only, so the credit column always holds a non-negative amount. I could instead normalise the sign where the unloading writes the note, but I'd rather leave that alone. Other reports or stock logic probably rely on that sign, and the statement should accept either convention. Invoices stay untouched, since their sign is already right. The class summary should say that credit notes count as credit whichever sign they carry.

The existing test fixture in PresupuestosTests, ClienteConCuenta, builds a credit note of 200. I'll change it to -200 so it matches the unloading, and the expected balances stay the same. With a 1000 invoice, the 200 credit note and a 500 receipt, the final balance of 300 pins the behaviour.